The main form's accordion navigation carries several misspelled or vague identifiers. These are accElemPanleOverview, accEDlemSettingsPXD1 and a group named just accGroup that is really the Maintenance group. A region header also reads "PXD ReadTime Reading". There is an unused Ribbon using directive as well. The typos make the code hard to search, and they leak into tests that look up handlers by name through reflection. The names should be corrected consistently: fields, designer Name strings, click handlers and any tests that refer to them. The UI must behave exactly as before.

The main form declares its accordion elements as fields, builds them in the designer section and wires their Click events to handlers. Three names are wrong. accElemPanleOverview has "Panle" in place of "Panel". accEDlemSettingsPXD1 has a stray "D" in "Elem". accGroup says nothing about its role, even though its Text is "Maintenance" and it holds accElementProgAiscAddr. The region "PXD ReadTime Reading" is meant to say "Real Time", which fits the PXDRealTime dialog it opens. Finally, DevExpress.XtraBars.Ribbon is imported but nothing in this file appears to use it.

This is purely a naming fix, so every occurrence has to move together. Each element appears in several places: the field declaration, the constructor call in InitializeComponent, the Elements.AddRange arrays of its parent (Accordion's root list, accGroupAdvancedPXD1 and accGroupPanel), the designer comment header, the Name string and Text, and for the two items also Style, SuperTip and the Click subscription. The handler methods accElemPanleOverview_Click and accEDlemSettingsPXD1_Click must be renamed as well, so the method name stays in line with its field and the EventHandler wiring. I'm renaming by hand rather than leaving the designer's generated names alone. The designer file is still plain code, and keeping a misspelling only because a tool wrote it helps nobody.

The Name property strings matter more than the comments. If anything looks elements up by Name, for example saved layouts or code that searches the accordion, the new "accElemPanelOverview", "accElemSettingsPXD1" and "accGroupMaintenance" would no longer match the old strings. I probably need to grep the project for the old literals before I'm confident. Text values ("Overview", "Settings", "Maintenance") and tooltips stay unchanged, so users see no difference.

Reflection-based tests are the obvious risk. The serial line test calls Handler(form, "accElemPanleOverview_Click") as a string, so the compiler won't catch the rename. That string has to change to "accElemPanelOverview_Click", or the test fails at runtime rather than at build time. Other tests may reach into fields through Field<T>(form, ...) as well. Any that name accEDlemSettingsPXD1 or accGroup would need the same update, so I should search test code for all three old names.

While in the neighbouring StatusPanel code, I'll tidy some small things that share this cleanup's aim. It has an unused DevExpress.XtraSpreadsheet.Functions import. It also casts the result of getU16FromTeleData to UInt16 before widening it to UInt32, and dropping that cast keeps the same value if the method already returns a UInt16, which is worth confirming. There is a temporary variable that exists only to be returned. None of this changes the bit masks (bits 0 to 3 and 8 to 11) or the behaviour of the status read.

For verification, the existing panel overview test should still pass with the corrected handler name. It should still read serial number "3107" into the StatusPanel from propGridPanel, which shows the renamed handler is wired and reachable. A build confirms that no leftover reference to the old field names remains in the form. A quick manual look at the accordion should show the Panel, Advanced and Maintenance groups with their items and tooltips exactly as before, with the Settings and Overview clicks still opening their dialog and page.